The edit forms use more than one name for the same "new record" state. Most compare their status against FormStatus.Add, while the patient file form goes through a separate alias in Utils (FormActionStatus.New and Normal) that only repeats the FormStatus values. Two vocabularies for one byte make the code harder to read and easy to get out of step. Every form should use one clear set of status names. Adding, editing, titles and duplicate-number checks must behave exactly as they do now.

Each edit form keeps a byte _formStatus. It is set to the new-record value when the id passed in is -1, or when the row can no longer be found, and to FormStatus.Edit otherwise. That value decides the title (for example "Procedura noua" or "Editare procedura"), whether the entity is added to the context before SaveChanges, and, in the patient file form, whether the NFO duplicate checks run. The procedure, analysis, visit and patient file forms all test FormStatus.Add. Utils defines FormActionStatus, whose New is mapped to FormStatus.AddingNew, and the save code that switches the record to Normal uses that alias. So the same idea has three names: Add, AddingNew and New.

I want one name per state, and AddingNew reads clearly next to Edit. I will switch every comparison and assignment to FormStatus.AddingNew and FormStatus.Edit, and drop the FormActionStatus wrapper. Keeping the alias would leave a second vocabulary to maintain, and its own comment admits it only repeats FormStatus. I still need to check that AddingNew and Add carry the same byte value, probably 0 given the "0 - new, 1 - edit" comments, and to search the remaining forms and the FormStatus definition for any other use of Add or FormActionStatus so that nothing is left half-renamed.

This is meant to change no behaviour. Tests should confirm three things. A form opened with -1, or with an id whose row has since been deleted, adds exactly one entity and shows the new-record title. An existing row is saved without being added again. After the first save in the patient file form, a second save updates the same record instead of creating a duplicate.